The warm-up camera's starting downward tilt and the height of its last view both follow the shelf distance. Changing the shelf layout quietly changes the camera angle and that view's height. Both should stay at 12 however the shelf is spaced.

Right now the camera placement at (1, h, 1) builds its rotation with Quaternion.Euler(ShelfDistance, 0, 0). So a distance value is being used as a pitch in degrees. The last view added to _views, at x 4096 and z -40, also uses ShelfDistance as its y coordinate. These are three unrelated quantities: how far the shelf sits in front of the camera, how many degrees the camera pitches, and how high one fixed view point is. Tying them to one constant means any tuning of the shelf spacing also changes the framing of both views. I still need to check what ShelfDistance is set to now, so I know whether the framing moves today.

I am replacing both uses with the literal 12 and leaving ShelfDistance for shelf placement only. I considered separate named constants for the pitch and the height. Each value is used once and is explained by its context, so a local literal is clearer than another field that could be mistaken for shared tuning. In Unity a positive x Euler angle tilts the view downward, so 12 keeps a slight look-down from eye height. Nothing else in the file needs to change for this. I should still confirm that ShelfDistance keeps its other uses. A test should check that the initial camera pitch is 12 degrees and that the final view's y is 12, and that neither value changes when ShelfDistance is changed.